There is no component for pulling a hatch's boundaries back out as curves. Users who have hatches in the Rhino document want to give their ids and get the outer loop and the inner loops (holes) of each hatch as separate outputs. That lets them reuse or measure hatch outlines without redrawing them. Ids that do not point to a hatch should not break the component.

Other components can already be driven through Run.Component with a named argument, and Save_Named_Views is tested that way. Nothing yet reads a hatch's loops. I'm adding a "hatch boundary" component. It takes a list of guids, looks each one up in RhinoDoc.ActiveDoc.Objects, and when the geometry is a Hatch it returns the outer loop curves on output 0 and the inner loops on output 1. I'm reading from Hatch.Get3dCurves rather than rebuilding the loops by hand. A guid that matches no object, or an object that is not a hatch, should be skipped rather than throw. The component and its registration live in other files.

The test builds a 10 by 10 rectangle with a radius-2 circular hole on WorldXY and adds the hatch to the document. It then passes that id plus a fresh random Guid. The random Guid covers the missing-object case: the run must still give exactly one outer curve of length 40 and one inner curve of length 4π, within tolerance. Single() pins down that the bad id adds nothing to either output. The test file also gets a using for Rhino.Geometry.